Three problems in the video control widget. Screenshot capture is offered during multi-party video calls, where it should not be. The waiting-for-other-party path can crash when there is no local camera. The control also keeps showing "connecting camera" and resetting the remote camera state on refreshes, even when the video device has not changed. Capture should be disabled in multi-party calls, and these paths should behave reliably.

Screenshot enabling currently depends only on IsCaptureImageAllowed, not IsReadOnly, and PatientContext being InPatientChart. Nothing excludes multi-party sessions, where capturing a frame is probably unwanted, so I add !Model.IsMultiParty to that condition. In the waiting branch, the code reads LocalCamera.CoercedCameraType directly to decide on the Axis deprecation header. When no local camera is attached, that throws, so I guard with a null check before the comparison. Without a camera the deprecation header is simply skipped.

The device-change check compares _prevDeviceID against vidDeviceID, but then stores Model.RemoteDevice.DeviceID. If those two identifiers differ in form or source, the comparison never settles. Every pass then clears _remCameraOk and shows ConnectingCamera again. Storing vidDeviceID itself keeps the comparison consistent. I prefer that to changing the comparison side, since vidDeviceID is probably the value the rest of the method reasons about, though how it is derived still needs a look. Tests should check three things: screenshots are off when IsMultiParty is true, a null LocalCamera in the waiting state does not throw, and repeated updates with the same device do not re-trigger the connecting message.